When the board stops sending status frames, a command such as OpenUV can wait with no end, so the calling application freezes. Commands should give up after about three seconds, return -1, and leave a last error saying no device status was received.

As I understand it, each command sends its frame and then waits for the board's status reply before returning. If no status arrives, probably because the board is silent or a frame was dropped while parsing, the wait does not seem to end. I want a bounded wait of about three seconds. On timeout the command returns -1 and records "没有收到设备状态" so that GetLastError reports it. This keeps the existing -1 plus GetLastError convention rather than adding an exception. The frame parsers and their PackageRecive dispatch are changing too: one parser no longer loses a partial body, and both now run all handlers together in a single Task. That makes a real status reply more likely to reach the waiting call, but the wait still needs its own limit.

The test drives the board until sensing is off, so it stops sending status. It makes one OpenUV call first, probably to use up any stale reply. It then runs a second OpenUV on a background thread and joins it within 10 s, so a hang fails the test instead of blocking it. It checks that the call returns -1 and that the last error contains the no-status message. I still need to check that an old status left over from an earlier command cannot end a new wait early.